The summary text for a processed order confirmation counts two things: rows not found in the confirmation, and matched rows whose quantity or price difference was not taken over. Both counts use a predicate on the rows collection, and the compiler does not reliably bind those calls to the LINQ predicate count. The summary should build and give the same counts, without changing its wording.

The summary function builds a list of fragments joined with " · ". It takes `ontbrekend` as the number of rows where `Gevonden` is false and `overgeslagen` as the number of found rows where `AnderAantal` is set without `NeemAantal`, or `AnderePrijs` without `NeemPrijs`. Both use `rijen.Count(Function(r) ...)`. The collection type of `rijen` also has its own `Count` member, which the same function uses for the total in "x van y lijnen". In VB, that instance member probably shadows or competes with the `Enumerable.Count` extension overload, so the call with a lambda either fails to compile or resolves ambiguously, depending on the collection type.

I want to keep the lambdas as they are and make only the binding explicit. Calling `AsEnumerable()` first forces the LINQ overload without committing to a concrete type. The property `rijen.Count` stays as it is for the total. An explicit loop or a cast to `IEnumerable(Of T)` would also work, but both are noisier. The other files shown use no predicate count on a collection, so they need no such check. A test should cover a mix of found, missing and skipped rows, and confirm the exact summary text, including the singular and plural forms when the count is 1.